The download dialog's "show in folder" action only works on Windows. It launches explorer.exe, and the path-to-folder helper splits only on a backslash. On Linux or macOS, opening the folder of a downloaded file fails, and paths that use forward slashes give the wrong folder. The folder should open with whatever the desktop uses, whether or not the file still exists.

Today, when the file exists, the handler shells out to explorer.exe /select with the quote-stripped path so the file is highlighted. When the file is gone, it runs explorer.exe /e on the folder instead. Neither works off Windows. GetFileFolder also looks only for a literal "\", so a Unix path like /home/u/x.zip falls into the drive-letter branch. There LastIndexOf(":") is -1, so the result is an empty string. I'll switch that helper to Path.DirectorySeparatorChar and keep the ":" fallback for names with no separator.

For launching, I'll pass the folder to the project's existing OpenDocument opener, the same one the upgrade link in DlgDownloadPro now uses, rather than Process.Start or a platform switch. The catch is that there is no portable "select this file," so the existing-file case now opens the folder too. I'm accepting that lost highlight. The two branches become identical, but I'll leave the structure in place with a comment. Note that on Windows GetFileFolder with "/" paths changes behaviour only if DirectorySeparatorChar differs there, so "\" paths still work as before. Tests should pin GetFileFolder on a "/"-separated path on Unix, a "\" path on Windows, "C:b.zip" giving "C:", and a bare name giving "".